The update check always asks one fixed, hard-coded server for the update manifest. That makes it impossible to point the app at a staging or local server for testing, or at a mirror. The check should honour a TIMEREADER_SERVER environment variable as the base address and fall back to the current default when it is unset.

Right now the update check builds its request URL from a literal string. It is the full manifest path plus a "t=" cache-buster made from DateTime.UtcNow.Ticks. It runs inside Task.Run with 8000 ms timeouts and AllowAutoRedirect off. To make the host configurable, the smallest change is to read TIMEREADER_SERVER and, when it is null, fall back to the existing base with its trailing slash. The "software/timereader-update.json" path and the query are then appended unchanged. I'm not adding a settings file or command-line option. An environment variable needs no UI and no persistence.

There is one edge case. The code joins the strings directly, so a value without a trailing slash produces a broken path. An empty string is not null and gives a relative URI, so WebRequest.Create probably throws. I'll document that the value must end in "/", and I'll check how this block handles exceptions. Other places that build URLs to the same host probably need the same treatment, and that still needs a look. A test should check that the URL uses the default base when the variable is unset and the override when it is set.